An int listener registered for ValsalinVodRunning never hears changes. Its path, running-valsalin-vod, is also a bool key, and the change callback routes every change on that path to bool listeners only. The same happens to analog_country string listeners. Every subscribed listener type should be notified when a shared path changes.

Right now the vconf change callback in both config wrappers uses an if / else-if chain over commonBoolKey, commonIntKey and commonStrKey, with ContainsValue picking the branch. A path mapped in two tables always takes the first branch. So running-valsalin-vod goes only to bool listeners and analog_country only to int listeners, even when nobody listens on the winning side. I make the three checks independent ifs so that each table gets its chance. Each check also requires that the matching key has a non-null notifier, with the same filter inside First. Without that filter, First can still pick a key with no listeners when several keys in one table share a path.

Reading both boolValue and intValue from the same node for one event needs a look, because the node's real type decides which field holds meaningful data. The CoBA common copy needs the same edit. The test registers an int listener on ValsalinVodRunning, calls SetConfigInt with 2, and pins down that IntListener.Changes contains (ValsalinVodRunning, 2).